GetCustomFieldsDefinition in the custom fields code stores its filtered and ordered query in a local variable only to return it on the next line. This is needless ceremony that makes the method harder to read. The method should read as a single direct query. Results, ordering and laziness must stay exactly as they are.

Right now GetCustomFieldsDefinition builds a query over Fields. It filters by IsFieldVisible(objectType, true), and when anyMustHaveValue is true it applies a further condition on the rows. Then it orders by OrdinalPosition and then by Title. The result goes into customFieldsDefinitions, which is returned right away. The variable is never inspected or reused, so it only adds noise.

I will return the expression directly. The filter and ordering stay exactly the same. The value is still an ordered, deferred query, so callers enumerate it just as before and nothing gets materialized any earlier. The signature stays IEnumerable<CustomFieldRowExtended>, so no other code is affected. I am not touching GetVisibleFields or the rest of the class. Behaviour does not change, so no new test is needed. Any existing tests on field visibility and ordering should keep passing unchanged.